The EAV validator still reports problems with the old error codes, such as VaIDefektErrorLAINr, VaXdtMsgOIDDoublette, CGRequiredValue and VaPDFDokumentEntsprichtNichtPdfStandard. These names are cryptic, inconsistent and mix prefixes. The error catalog now uses descriptive German names, and the rest of the validation code is being moved to that catalog. Each check in this validator (LANR/BSNR format, insurance number, document size, attachments, document identifiers, CDA document type, PDF format and producer) should report the matching entry in the new catalog. The conditions that trigger each message, and the values passed into it, must not change.

ValidatorEav is a static collection of checks that each return a list of Meldung objects built through Meldungen.GetMeldung with an ErrorCode. Today those codes come from the old vocabulary. Some carry a "Va" prefix, some "VaXdtMsg", and the PDF null check uses a "CG" code. The names describe implementation history rather than the problem the user has to fix. The sibling validators are switching to the new catalog too: AuValidator, the Telekonsil validator, and the shared search validator with FehlendesFeld and SuchbegriffUngueltig. That means the old identifiers are probably retired from the ErrorCode enum, and this class has to follow or it will no longer compile.

I want a pure one-to-one rename at every call site, with no change in behaviour. Both LANR and BSNR keep their own codes: FormatfehlerLanr and FormatfehlerBsnr. A missing insurance number gets AngabeVersichertennumerFehlt. The spelling of that name looks slightly off, but it is the name the catalog uses, so I match it. A failed eGK regex gives FormatfehlerVersichertenNummerEgk. An oversized document gives DokumentZuGross. An invalid media type gives AnhangUngueltig, and undecodable base64 gives UngueltigeAnhangskodierung. The four document-identifier cases become DokumentIdentifikatorFehlt, DokumentIdentifikatorLeer, DokumentIdentifikatorFehlerhaft and DokumentIdentifikatorDoppelt. A template mismatch becomes FalscherCdaDokumentTyp. The PDF checks use FehlendesFeld, FormatfehlerPdfDokument and PdfNichtZugelassenerUrsprung. I also drop the using for the PDF namespace, which the class does not seem to need.

I considered keeping the old enum members as obsolete aliases, or adding a translation table from old to new codes. Either would let this file stay untouched. But the other validators reference the new names directly. Aliases would leave two names for one message and keep the confusing vocabulary alive. A direct rename is simpler and matches what the rest of the code is doing.

The arguments passed to GetMeldung stay exactly as they are. Several new codes take parameters. The oid goes into DokumentIdentifikatorFehlerhaft and DokumentIdentifikatorDoppelt, and the media type into AnhangUngueltig and UngueltigeAnhangskodierung. The megabyte limit goes into DokumentZuGross, and FalscherCdaDokumentTyp receives both the actual and the expected template id. AngabeVersichertennumerFehlt gets the XPath hint. I need to check that the message texts behind the new codes still have matching placeholders. Otherwise formatting will either fail or silently drop values. FehlendesFeld is now shared with the search validator's "Suchbegriff" case, so its text must read sensibly for "PdfDokument" too.

Control flow is untouched. The identifier loop still returns on the first empty, invalid or duplicate oid. Duplicates are still compared as parsed Guids. An unknown media type still skips the base64 check via continue. A PDF under 16 bytes and a PDF whose format check fails both map to the same FormatfehlerPdfDokument. The producer check still uses StartsWith on "NORRONEX-Prüfmodul". Any other caller or resource file that keys on the old code names or their numeric values, such as client mappings or documentation, still needs a look.

Tests should pin the new code for each path. A LANR or BSNR of the wrong length should give its specific code, and an empty insurance number should give AngabeVersichertennumerFehlt. An empty identifier array and an empty string identifier should give DokumentIdentifikatorFehlt and DokumentIdentifikatorLeer. The same Guid written in different case should give DokumentIdentifikatorDoppelt. I would also cover a disallowed media type producing exactly one AnhangUngueltig, a null PDF producing FehlendesFeld with "PdfDokument", a 15-byte PDF producing FormatfehlerPdfDokument, and a foreign producer producing PdfNichtZugelassenerUrsprung. The parameterised codes should be checked against their rendered text.